The generated IFC4 interop wrapper files, such as the IfcWindowType4, IfcWindow4 and IfcWorkCalendar4 wrappers, are hard to read and review. They use opaque two-letter namespace aliases like Al and At, and they alias nint to System.IntPtr, which hides what the native-integer keyword normally means. Some files also carry an alias nothing uses. I want every wrapper to name things plainly: descriptive aliases for the IFC4 entity and type namespaces, IntPtr written as IntPtr, and no dead aliases. The exported signatures and runtime behaviour must not change.

Each wrapper class, for example WrpCs_IfcWindo_8BFB4CDA, exposes static entry points for one IFC4 entity. These include a constructor, getters and setters for nullable enums and wrapped values, and the btp_CastAs, btp_IsAssignable and btp_ReInterpretObj helpers. They convert handles with GenericMarshaler, report failures through ExchangeHost.ReportException, and swallow PyInterruptContextException. All of that logic is sound. The problem is the file header. Al stands for Aspose.CAD.FileFormats.Ifc.IFC4.Entities and At for the matching Types namespace. `using nint = System.IntPtr;` takes over a word that C# readers treat as the native-sized integer keyword. I find no use of Re, the System.Text.RegularExpressions alias, anywhere in this class.

The nint alias is the part most likely to mislead. Anyone reading `public static nint get_ParameterTakesPrecedence(nint arg_self)` has to scroll up to learn that it means IntPtr here and not whatever the compiler's own nint would be. Writing IntPtr directly removes that doubt. System is already imported, so the bare name resolves without any qualification. Because the old alias pointed at System.IntPtr, every parameter and return type stays exactly the same type. The signatures the native side binds to do not change, and neither do the `(IntPtr)0` null-handle returns in the catch blocks.

I could drop the aliases entirely and import the IFC4 namespaces with plain using directives. I don't want that. The wrapper lives in a namespace ending in WrpNs_Entities, and wrapper and API names could probably collide or become ambiguous. The `alias::Type` qualification the code already uses makes every reference to the real API explicit. So I keep aliases and only give them readable names, IFC4Entities and IFC4Types. I also keep each reference's existing qualifier form: the constructor uses `IFC4Entities.IfcWindowType4` with a dot and everything else uses `::`. Changing the name is enough, and leaving the rest alone keeps the edit purely mechanical.

The sibling wrappers have the same header, so the same rename applies to them. That includes IfcWindow4, IfcWorkCalendar4 and the other generated classes. One group of files uses a different style, global:: aliases called system, baseNs and api, in classes like WrpCs_IfcRelSe_9B01C4F6 that carry UnmanagedCallersOnlyAttribute entry points. For those I map baseNs to Interop and api to IFC4Entities. I replace the system alias with System, which resolves to the System namespace there. Inside a namespace whose path contains no member called System, that should resolve cleanly, but the build has to confirm it. Every `At::` and `Al::` occurrence has to go, including those inside typeof, `as` and `is` expressions and inside nullable enum declarations such as `IFC4Types::IfcWindowTypeEnum4?`. A single leftover will fail to compile, so anything I miss surfaces right away.

Edge cases are few because this is a rename only. The nullable-enum getters still write argResHasValue and return 0 when the value is unset. The setters still cast arg_0 without a range check. btp_IsAssignable still has no try/catch. The doc comments describe exactly this behaviour and stay accurate, so I leave them alone. Removing Re is the only deletion with real content, and the compiler will tell me if some file did depend on it.

For verification, the main check is that the whole interop project builds with no new warnings. Beyond that, a check of the exported surface should show that names, parameter types and return types match the previous build. The existing host-side round trips should also still pass: construct an IfcWindowType4, set and read PredefinedType and PartitioningType including the unset case, assign and read ParameterTakesPrecedence, and run btp_CastAs against an incompatible object.